The shop button code spells out Unity's built-in constant values by hand. It builds zero vectors for resetting child positions and opaque white colors for the active skin's Spine graphic with explicit component-by-component constructors. The shop tab visuals do the same. This makes it harder to see what is meant at a glance. I want these written with Unity's named constants so readers can see the intent at once. On-screen behaviour must not change.

In ShopButton, the forced refresh path resets children 1 and 2 to the origin with new Vector3(0, 0, 0), then hides Price. When btnId matches SkinManager.Instance.currentSkinPortal or currentSkin, the last child's SkeletonGraphic is tinted new Color(1, 1, 1, 1). These literals are equivalent to Vector3.zero and Color.white. Using the named constants says "reset" and "full opaque white" directly and avoids rebuilding the same values by hand. Nothing about the logic is wrong. This is purely a readability cleanup. Vector3.zero and Color.white are properties that return fresh struct values, so assigning them has no side effects and no shared state.

I apply the same substitution in ShopUI.UpdateButtonVisual for the fully opaque tab color. I deliberately keep new Color(1f, 1f, 1f, 0.35f) for the inactive tab, because no built-in constant expresses 35 percent alpha, and its comment explains it. The SkeletonGraphic lookups through transform.GetChild(transform.childCount - 1) stay as they are. Tidying them would widen the change beyond constants. A test, if any, would only confirm that the active button's graphic color and the child positions after a forced refresh are unchanged: white at full alpha, and zero.